The comanda printing service sometimes prints the same comanda twice. With many comandas pending, a timer tick can arrive while the previous run is still printing, and both runs then print the same pending comandas. Separately, when a comanda goes to several printers and one of them fails after another has already printed, the comanda stays pending and is printed again on the printers that had worked. A comanda should be printed once per printer. A comanda that printed nowhere should stay pending so it is retried on a later tick.

Right now `OnTimedEvent` calls `imprimirComanda` directly on every tick, with no guard. If one run takes longer than the timer interval, a second run starts and reads the same pending rows from `RestaurantImprimirAPP` before the first has marked them done. Each comanda then prints twice. In the printing loop, `rdoc.PrintToPrinter` is called once per detail row's `RutaImpresion`. Any exception leaves that loop, and the comanda probably stays pending, even when earlier printers already produced output. The next tick then reprints those.

For the overlap, I'll guard `OnTimedEvent` with `Monitor.TryEnter` on a private lock object and release it in a `finally`. A plain `lock` would only queue the second tick behind the first, and that queued run would have nothing useful to do. Skipping the tick is enough, because anything still pending is picked up on a later tick. Stopping and restarting the timer is another option, but it spreads the logic across `OnStart` and the handler. The guard keeps it in one place.

For partial failures, I'll keep a per-comanda flag `impreso` that becomes true after a successful `PrintToPrinter`. If a later printer throws, I log the message through `eventLog1` and carry on, so the comanda is treated as handled. If nothing has printed yet, I rethrow so the comanda stays pending as it does today. This depends on the order of the detail rows. If the failing printer comes first, the comanda stays pending and its other printers never run, which is acceptable. A NULL `RutaImpresion` still fails on the cast before anything prints, so that comanda also stays pending.

The tests should pin both behaviours. For concurrency, I'll insert 50 extra comandas routed to BARRA and fire `OnTimedEvent` twice at once. BARRA.txt must end up with exactly 50 lines, and nothing may remain pending. For failure, I'll make BARRA fail by creating a directory where its output file would go. Comanda 7 prints Flan on COCINA and is not retried. Comanda 6, which only goes to BARRA, stays pending next to 4, so the pending list becomes "4,6," and COCINA contains Pan then Flan.